In C1DevoirConversion, the encoded "correct answer" columns for the second and fourth items are not produced by the encryptor that was just configured for them. Each item's encoding should use its own transform so the stored value matches that item's key and IV. Without this, the answers written to the list view may be inconsistent or wrong.

Right now, in the second block I set up des2Ok with passifAuth2Ok as key and IV and create dSendre2Ok from it. Then I call TransformFinalBlock on dSendre2 instead, which is a different transform, probably left over from copying an earlier block. The fourth block has the same problem: dSendre4Ok is created from des4Ok, but dSendre3 does the encryption. So encrypted2Ok and encrypted4Ok come from whatever key and IV those older transforms hold, not from passifAuth2Ok or passifAuth4Ok. If those older objects are out of scope or already used up, the call could fail outright. The fix is to call TransformFinalBlock on the transform built just above, dSendre2Ok and dSendre4Ok. I don't want to reuse a shared encryptor, because each item has its own key.

Several other exercise classes have the same copy-paste slip (encryptor vs encryptor1, ct vs cty, and so on), and I'm fixing those at the same time. A good test would encrypt a known input with each item's key and check that the string added to SubItems matches, and that blocks two and four no longer give the same output as the block they were copied from.